The line that builds the IMMSMINFO JSON string repeats the same backslash-and-quote escaping chain three times, for the tag, the name and the value of each device info item. That makes the line long and easy to get wrong if the escaping ever changes. It should be written once and reused, with the output left exactly the same.

In the loop over smfDevice.DeviceInfos, each SMFDeviceInfoData item becomes a JSON triple. TagObject, NameObject and ValueObject are each trimmed, then get backslashes doubled and then double quotes prefixed with a backslash, all inline. An empty trimmed value becomes "--" without escaping. The order matters: backslashes have to be doubled before quotes are escaped, or the backslashes added for the quotes would be doubled too. Three copies of that order mean three chances to break it.

I'll add a local Func<string, string> lambda next to jsonString, with a short comment on what it escapes, and call it on the three trimmed strings. A separate private method would also work, but this is only used here, so a local lambda keeps it in place. Trimming stays outside the lambda, the "--" fallback for empty values stays as is, and the trailing "],]}" cleanup is untouched. A test should check that tags, names and values containing backslashes and quotes produce the same JSON as before, and that an empty value still gives "--".